The copy constructor for the IPv4 data object only copies references to its nested objects: the address, config method, outbound packet priority setting, VLAN ID setting and address data. Editing a copy therefore also changes the original. The copy should be fully independent, so that each instance can be changed separately.

Right now the copy constructor creates fresh IpV4Address, IpV4ConfigMethod, SettingControl and IpV4AddressData instances. It then overwrites all five fields with the source's references, and its own comment calls this a shallow copy. The fresh objects are thrown away, and both instances end up sharing the same nested state. My fix is to build each field with that type's own copy constructor from the source field. That makes the copy recursive, and it keeps each class in charge of its own duplication instead of copying nested members inline here. The related types (EthernetInterface, the IPv6 data class, the IP address union and others) get the same treatment, though some of their fields, such as ipv6PortRoutableAddresses, supportedSpeedSettings, ipv6LocalAddresses and ipv6RoutableAddresses, are still shared by reference.

Edge cases: a null field in the source would now probably throw inside the nested copy constructor. Whether that can happen still needs a look. The stale "shallow copy" comment should be updated, and the now-redundant default allocations could be dropped. A test should copy an instance, change each nested object on the copy, and check that the original is unchanged.